The host's board setup is missing several pieces that real levels use. The eight per-colour hero specials (converter, aura, splash, leach, immune, stun, armor, dot), the colour stone, the whole-board bomb and the three boosters are never registered, so levels or hero kits that contain them cannot be built or played here. Blocks are registered under hand-typed names and never record which block type they are, so the battle cannot tell a block from a stone. Every piece should be registered under the asset name the rest of the game expects, and blocks should carry their type.

Today the setup registers four non-falling block variants under literal names ("BlockUnlimited", "Block1", "Block2", "Block3") with their required match counts. It also registers FallingBlock, SpreadingBlock and HealthPotion under literal names through Item<T>(name, "Sprite", "AnimSprite"). Per colour 1..6 it builds plain stones and the three directional bombs, each bomb also under the hero level suffixes "", "0", "1", "2" and "3". Nothing else is built. A level or hero that asks for a converter, aura, splash, leach, immune, stun, armor or dot stone, for the colour stone, the all-bomb or a booster has no object to match, so the board cannot be filled the way the game fills it.

There are two causes. The specials and boosters were never added. The blocks are named by string instead of by StoneType, and the Block component's type is never set. Code that reads a board object's type to decide whether it is a block or a stone therefore sees nothing useful. I will key blocks by StoneType and derive the name with ToAssetString(StoneColor.Null). That keeps a single source for asset names instead of a second, hand-written copy. I still need to confirm that the Null-colour asset strings for NonDestroyableBlock, Block, DoubleBlock, TripleBlock, FallingBlock, SpreadingBlock and HealthPotion match what level data refers to. I also need to check that Item<T> leaves a Block component on the object, so the type can be set after creating it.

For the specials I could write one loop per type, the way the bombs are handled. The eight specials differ only in their StoneType and their component class, though. A small generic helper, constrained to SpecialStone, that adds the component under every level suffix keeps this to one line per special. It also uses the same suffix list as the bombs. Blocks get a matching helper constrained to SpecialBlock that sets the type and returns the component, so the MatchesRequired assignment still works on the result.

The colour stone, the all-bomb and the boosters are not tied to one colour. I will give them a combined mask of all six colours, so they join a chain of any colour. The all-bomb reuses BombStone as an Around bomb with a width of 12, which should cover the whole board. I should check that 12 is enough for the largest board the game uses. The boosters have to be registered under the exact names the booster table uses (BoosterMegaGem, BoosterEarthquakeGem, BoosterDoubleRocket), since those strings are what gets looked up.

Other code has to change with this. Each block script (NonFallingBlock, FallingBlock, HealthPotion) should add BOFlags.Block to its flags, so flag-based checks also see a block. Block.StartedSelection should clear CanMultiply along with CanSelectUnder, so a hit mark from the last turn does not carry into the next selection. SpreadingBlock probably needs the same flag and deserves a look.

A test should look up every special for each colour and each level suffix and check that it carries the right component and StoneType. It should check that each block reports its type and, where set, the right MatchesRequired, with the unbreakable variant still not Breakable. It should check that the colour stone, all-bomb and boosters accept every colour, that the all-bomb is Around with width 12, and that a new selection clears both CanSelectUnder and CanMultiply on a block.